When a graphic element's well-known client control exposes several expressions, the reference list records only which element owns each reference, not which of those expressions holds it. A substitution therefore cannot be routed back to the right expression. Each listed reference should remember that position so substitutions reach the correct expression.

Today aaExpression's reference-gathering method walks m_compiled.References and calls referenceList.Add(reference, owningElement, requiredType) for each one. The reference list then knows the name, the owning element and the type, but nothing identifies which of the control's expressions the reference came from. The expression itself has no notion of its place among the expressions the control hands out, so it cannot pass that along. I'll give the expression a settable ReferenceRetrievingOrder that defaults to -1, meaning an ordinary expression. Whoever collects the control's expressions assigns it, and that probably still needs wiring in the files I'm touching alongside. When the order is 0 or more, each reference also goes to AddWKCIndex with the owning element and that order. I prefer this to adding a parameter to Add, which would ripple through every caller.

AddWKCIndex quietly returns if the key is not already listed. For that reason it must run after Add, which the loop guarantees. AddWKCIndex also de-duplicates indexes, so the same reference appearing in one expression twice is harmless. aaReferenceStruct is a struct, so it has to be written back into m_ReferenceList after it is modified. Tests should check three things: references from an expression with order -1 get no WKCList, references from an ordered expression get the right index under the right element, and one reference shared by two ordered expressions records both indexes.